The experience bar update in the UI header divides the current level's progress by the experience needed for that level, but the expression is cluttered with casts that add nothing. It should read as a plain ratio so the code is easier to follow and maintain.

In the subscription that drives `_expBar`, the code works out the level from `total` with `Mathf.FloorToInt`. It then subtracts `TeamLevels.TotalExpRequiredForLevel(level)` to get `currentLevelExp`. It passes `_expBar.Set` the ratio of that value to `TeamLevels.Get(level).ExpRequired`, casting both sides to float first. Because `total` is floored before the lookup, it is probably already a float. If so, `currentLevelExp` is a float too, the division is floating-point either way, and both casts are noise.

I want to drop the casts and leave a plain division. Before I do, I need to confirm that `total`, and so `currentLevelExp`, really is a float. If it is an int, and `ExpRequired` is also an int, removing the casts silently turns this into integer division. The bar would then read 0 for most of each level. A quick check worth keeping is that, partway through a level, the value given to `_expBar.Set` lies strictly between 0 and 1. Nothing else in the handler needs to change.